The `TipoListino` price-list enum is referred to by many names for the same meanings. "No list" shows up as `NessunListino`, `Undefined` or `Empty`. Customer and supplier lists show up under several unrelated names, such as `Cliente`, `Vendita`, `VenditaFattura`, `AcquistoFattura`, `Aziendale`, `Anagrafico`, `Purchasing` and `Selling`. Each module has to guess which member fits, so the code is hard to read and easy to get wrong. The enum should use one consistent set of names, and every place that uses it should be updated. Repricing behaviour in purchase documents must stay exactly as it is.

In the purchase-document code, a line whose article changes has its `TipoListino` set to `NessunListino` and `IdListino` set to 0 before it is repriced. When the supplier changes, the same reset happens, and prices are looked up again through `GetPrezziScontiProdottoRigaDocumento` for that supplier. If there is no supplier but the line still has a list other than `NessunListino`, the list is reset and `ValoreUnitario` is set to 0. The logic is correct. The problem is the vocabulary: other modules compare against `Undefined` or `Empty` for the same "no list" idea, and customer and supplier lists go by different names in each module.

The enum is being rationalized to `Nessuno` plus four members that combine scope with party: `AziendaleCliente`, `AnagraficoCliente`, `AziendaleFornitore` and `AnagraficoFornitore`. In this file, only the "no list" name matters, so every `NessunListino` becomes `Nessuno` and nothing else changes. I could keep the old members as obsolete aliases. That would hide the mismatches rather than remove them, so I would rather let the compiler catch every use.

This is only safe if the numeric values stored in the database still line up. If `Nessuno` does not have the value `NessunListino` had, the `!= Nessuno` check would misclassify rows already saved, and persisted headers such as `STDListinoTesta.TipoListino` would be read wrongly. I still need to check the enum definition and any stored data. A test should confirm that changing the article or the supplier leaves the line with `Nessuno` and an `IdListino` of 0. It should also confirm that a line with a list and no supplier gets its `ValoreUnitario` cleared.